Editing a product main group can silently overwrite changes that another user saved in the meantime, because the update does not check whether the row changed since it was loaded. The save should refuse to overwrite a row that was modified concurrently, and the caller needs a clear signal that this happened, or that the save failed with an error.

The update for ProductMainGroup today matches only on ProductMainGroupId and sets the name and code. It ignores the result of con.Execute. So two users who open the same group both save and the last one wins without notice. The row carries a myTimeStamp column, and ProductMain_Data already has MyTimeStamp. I add "and myTimeStamp=@MyTimeStamp" to the WHERE clause and pass the loaded value. I use optimistic concurrency rather than locking the row, because the code already holds the timestamp and needs nothing more.

When the timestamp no longer matches, Execute returns zero rows, so I capture the count and set NetWorkCode to 1 to signal a conflict. The catch block currently only shows the message box, so I also set NetWorkCode to -1 there to tell an exception apart from a conflict. Callers probably need a look to react to both codes. A test should pin down that a stale timestamp leaves the row unchanged and yields 1, and that a current timestamp updates the row.